The method that creates a call note with an attachment for an opportunity fetches the framework's contact collection into a local, `MainContact`, that it never uses. The note is built from the opportunity's own contacts. This dead line misleads readers about which contacts the note gets, so it should go.

This method builds an attachment and a Call note type. It then reads `ACTFM.Contacts` into `MainContact`, and nothing ever reads that variable. `CreateNote` receives `Opportunity.GetContacts()` instead, so the local only suggests a link to the main contact list that the code does not have. I'm simply deleting the line. I'm not wiring `MainContact` into the note, because that would change which contacts the note is attached to. The other files in this cleanup do the same kind of thing: the unused `us = ACTFM.CurrentUser`, the never-read `StepStr` tracking, and an attachment temporary folded into a direct assignment.

The property read itself probably has no side effect that matters, but that is worth a quick look. If it does have one, the deletion changes behaviour. Otherwise note creation should behave exactly as before. A test should check that the note still carries the opportunity's contacts, the attachment, the Call type, and the opportunity list.